Index entries parsed from directory indexes get the wrong directory flag: real subfolders like System32 are not marked as directories. Paths built under the root also come out with a doubled backslash, e.g. "X:\\\\rootfile.txt" instead of "X:\\rootfile.txt". Both break path-based views and anomaly rules.

When the parser reads a $FILE_NAME body, it sets IsDirectory from bit 0x10 of FileAttributes. In a $FILE_NAME, though, directories carry the index-view flag 0x10000000, and 0x10 need not be set. So folders such as System32 are reported as files. I should test bit 0x10000000 instead. Checking both bits is tempting, but 0x10 is not what marks a directory in this attribute, so I'll rely on the index-view flag alone.

The path bug comes from the root. Its ParentPath probably already ends in a backslash ("X:\"). Joining ParentPath + "\\" + FileName then doubles it for anything one level down. I'll trim trailing backslashes from ParentPath before joining, which keeps deeper paths unchanged. The same join in the enrichment path mapping needs the same trim.

Tests should pin down three things. System32 must be a directory with full path "X:\Windows\System32". a.txt must not be a directory. An object-ID entry for a root file must resolve to "X:\rootfile.txt".